Award callouts that pop up when an enemy is killed currently appear wherever the kill happened, so close kills fill the screen and far ones are tiny or hidden. They should be placed on a line from the main camera, at a distance set by the callout's depth, so they read consistently.

Right now, killing an enemy that carries an award spawns the award prefab into the DynamicBin, probably at the enemy's position. A child with LookAtXYZ turns it toward the MainCamera, but nothing controls how far from the camera it ends up. I want a component on the award prefab that moves it after it spawns. It should find the camera by its MainCamera tag, keep the award on a ray from that camera, and set the distance by the award's depth rather than by where the enemy was. Putting this on the prefab keeps it opt-in, and the shared spawning code can stay as it is. I still need to check that nothing breaks when there is no MainCamera.

The test puts the camera at z -10 and the enemy at z 35, shoots the enemy, and runs two frames so that spawning and placement both finish. It then measures the first bin child's offset from the camera. The distance must be 50, which is not the 45 to the enemy, so depth really sets it. The x/z ratio of 0.2 fixes the direction. I need to confirm that these numbers follow from the Award helper's arguments and the component's defaults.